Saving an adapter such as StartReductionFrequencyParameterAdapter through a SavingParameterAdapter reference runs the base Save, not the adapter's own. So its raw ControlValue write is silently skipped. Each adapter's own save logic should run however it is called, so the device gets the intended value.

Right now StartReductionFrequencyParameterAdapter declares Save as public virtual. That hides SavingParameterAdapter.Save instead of overriding it, and the doc comment says as much. Any caller holding the adapter as SavingParameterAdapter, which is probably how a collection of adapters gets saved, runs the base version. The adapter's own version puts ControlValue raw into the SimpleParameterValue and writes it with a 5000 argument, and that is bypassed. The same hiding pattern sits in the sibling adapters: the return frequency, positive and negative frequency ranges, the scaled, percent and factor adapters, and the voltage ones.

The fix is to mark Save as override in each, so dispatch lands on the subclass. This assumes the base Save is virtual or abstract with the same signature, which I should confirm. The stale "hides the base" comments go, and the namespace moves from Business.ParameterAdapters to InverterConfig.Core.ParameterAdapters along with the others. A test should call Save through a SavingParameterAdapter reference and assert that the device receives ControlValue unconverted.